The convenience overloads GetAllEncodersSettings and GetAllAudioTracksSettings store the delegated call's result in a local variable and then return it. That adds nothing and reads as noise. This is part of a wider readability cleanup across NetworkAPI. They should read as direct delegations, with behaviour unchanged.

Both protected overloads, GetAllEncodersSettings(ref encoderCache, encoderNames) and GetAllAudioTracksSettings(ref audioTrackCache, audioTrackNames), call their three-argument virtual counterpart with a null Action. They assign the resulting Appliance.CommandStatus to a local commandStatus and then return it. The local serves no purpose. It isn't inspected, logged or modified, so returning the call directly expresses the intent better. Sibling overloads for recordings, RTSP servers, streaming servers and audio encoders elsewhere get the same treatment, so this keeps the style consistent.

The ref parameters still pass straight through, and the call stays virtual, so derived overrides are dispatched exactly as before. The null progress callback is preserved, and the comment about delegating to the overload without a progress callback still holds. Nothing else needs to change. Because the behaviour is identical, existing tests that exercise these overloads should pass untouched. At most, a test could confirm that the returned status and the populated cache match what the three-argument overload produces.